In ExpandLocalisation, the dialog used to pick the source localisation CSV is held in a variable named `sn`, which reads like a save dialog. Since a save dialog also appears later in the same flow, the name is misleading. The variable should be named for what it is: an open-file dialog.

ExpandLocalisation gets an IOpenFileDialog from FileSystem.OpenFileDialog(), adds a localisation filter for "*.csv", and calls ShowDialog with a callback. The comment just above that call explains that a save dialog opens only after a source file has been chosen, and that _result is the input file. With the first dialog called `sn`, which probably stands for a save dialog, a reader can easily mistake which dialog is which in the nested callbacks. I'm renaming it to `open` so it matches its type and its role as the source picker.

This is a rename only. The filter, the ShowDialog call and the early return on an empty _result stay exactly as they are. I still need to check the rest of the method for any other reference to `sn` so the rename compiles, and make sure `open` doesn't clash with any name used inside the callbacks. No test is needed, because behaviour doesn't change.